The treasury grid control exposes internal members (Report, TotalDebits, TotalCredits, SoldeDuJour) that exist only so tests can check its figures. Nothing in the product uses them. They widen the control's surface purely for testing. We want that test-only API gone. The grid test should still check the brought-forward balance, the month's debit and credit totals, and each day's closing balance.

GrilleTresorerie currently keeps `_report`, `_totalDebits`, `_totalCredits` and a `_jours` list whose entries carry a `Solde`. It then wraps them in internal accessors. SoldeDuJour takes a 1-based day and indexes `_jours[jour - 1]`. Those accessors are what the test asserts against. Once I drop them from the control, the test has to reach the same state some other way. One option is to assert on the rendered output. That is brittle, and the numbers are what matter. So I'll read the private fields by reflection through the test base's `Champ<T>` helper, which probably exists in DossierEssai and should be checked. `_jours` is read as a non-generic IList. Each element's public `Solde` field is fetched by reflection, because the day type is private to the control.

The indexing moves from 1-based to 0-based. Day 1 becomes `soldes[0]`, day 3 becomes `soldes[2]`, day 30 becomes `soldes[29]` and day 31 becomes `soldes[30]`. That matters for March's 31 days. The expected values stay the same: 850, 704.20, 2550.49 and the four daily balances. Renaming any of those fields will now break the test at runtime, not at compile time. A comment in the test will say what the grid paints.